The tests for the device methods only cover calls that ignore the OPC UA node, so any method that converts its result using the node's data type goes untested. The factory-value read and the key-configuration read are the ones I care about here. I want tests that check a typed factory value comes back with the node's exact type and value, and that a missing key-configuration entry surfaces as a RaldarenWin32Exception with its own error code. The "not supported" firmware case should also use a key that the simulated device really rejects.

Right now every call in these tests passes null as the node argument. That works for brightness, LEDs, panel lock time and the user serial id. It tells me nothing about RaldarenGetFactoryValue or RaldarenGetKeyCfgValue, which probably choose their output conversion from the node's DataType. To exercise them I need a real node. I'll add a small helper that builds a BaseDataVariableState with a null parent and a DataType NodeId taken from a built-in type id, so each test can state which type it expects. That means importing Opc.Ua. I'll also alias DataTypes to Opc.Ua.DataTypes so the short name stays unambiguous next to the other namespaces this file imports.

For the success path, I'll read DisplayResolutionVertical from device "2" through a UInt16 node and assert (ushort)600. The cast matters: Assert.Equal on the boxed result only passes if the method really returns a ushort, so the test fixes the type as well as the number. For the failure path, RaldarenGetKeyCfgValue on device "0" with key "UserInfo" and a String node should throw RaldarenWin32Exception with ErrorCode 126. That sits alongside the existing unplugged case (55) and not-supported case (50), so each code stays tied to its own situation.

The existing not-supported case reads BiosVersion from the firmware. I'll switch it to PanelVersion, probably because that is the key the simulated device now answers with code 50; this still needs checking against the simulator. The final assertion on deviceInfo.GetDetectedPanel() stays as it is. Whatever device state the simulator keeps between these calls should not change the detected panel list, and that assertion keeps checking it.